Printed reports come out with text at the wrong size: titles, headers and table text, whose size is set from SignatureTop, Titile and PageHeader font sizes multiplied by CPLTGlobal.Factor, do not match the layout drawn around them. Curve images can also end up the wrong size within their framed boxes. Text and images should scale consistently with the page geometry so reports print correctly.

Every report font is built as a System.Drawing.Font whose size is the configured font size times CPLTGlobal.Factor, with GraphicsUnit.Millimeter. All layout, though, is expressed in the graphics object's own coordinate space: rectangles span 210.0f or 297.0f minus the margins, and pens are 0.01f wide. If the Graphics page unit is anything other than plain millimetres, a millimetre-based font ignores that scaling while the boxes follow it, so text drifts out of proportion. Specifying GraphicsUnit.World makes the font size live in the same coordinate system as the rectangles, so Factor scales text and layout together. I'm not introducing a separate font-size conversion per report; the unit change alone keeps it uniform.

The same applies in the sibling report files and in PrintTitle, PrintHorizontalTitle and the page header, which need the identical change. The curve images drawn via DrawImage at just X and Y use the bitmap's own resolution for size, so they should also get rect.Width and rect.Height to fill their frames. A test should print both portrait and landscape reports and check that text fits its cells.